In the New dialog, when a search hides every tile, the grid still reports the previously selected template as selected. Confirming then acts on an item the user can no longer see. The selection should only ever contain items that are currently shown, so a search that shows nothing leaves nothing selected.

When the grid's sections are refreshed, the selection is rebuilt from the old one. An old item whose Tag reappears in the new sections is skipped so that its new instance can be re-selected. Every other old item, whether untagged or vanished, is put back into _selected as long as _selectedSet accepts it. That keeps items selected even when no section contains them. So after the search filters everything out, SelectedItems still holds the old template.

While walking the sections to gather seenTags, I also collect every shown item instance in a set. An old item is kept only if that set contains it. This way an untagged item that is still displayed survives, and anything hidden is dropped. I could have cleared the selection outright whenever the sections came back empty, but that would miss partial filters where the selected tile alone disappears. The duplicate guard through _selectedSet stays as it is. A test should open the New dialog, confirm something is selected, set the search text to something that matches nothing, and assert that SelectedItems is empty.